When the document summary property set is written, each heading-pair name and each document-part string is encoded twice with the file's code page: once to compute the length prefix and again to produce the bytes. The code-page choice is also repeated in two places. If those two paths ever disagree, the stored length won't match the bytes that follow and the stream is corrupt. The length should always come from the exact bytes written, each string encoded once. The output must stay byte-for-byte the same as it is today.

In `DocumentSummaryStream`, the heading-pair loop and the document-parts loop both write a 32-bit length and then the string bytes. The length is `GetByteCount(...) + 1`, using an encoding picked inline as UTF-8 when `codepage == 0xFDE9`, otherwise `Encoding.GetEncoding(codepage)`. The bytes come from a separate if/else that makes the same choice again and calls `GetBytes`. A null byte follows. So every string is encoded twice, `GetEncoding` is called twice whenever the code page is not UTF-8, and the length and payload come from two copies of one condition. Today they agree. But one edited copy, or an encoder whose count and output differ, would produce a length prefix that doesn't describe the payload. Readers rely on that prefix to find the next field.

I'll encode each string once into a local byte array. The prefix becomes its `Length + 1` and I write that same array. I'm not keeping `GetByteCount` with the prefix computed from the result, because that still encodes twice and keeps the two choices separate. I'm also not hoisting a single encoding out of the loop, because I'd rather keep the change local and leave the selection expression as it is. The `0x001E` type tag, the padding word, the trailing null, and the unpadded layout all stay as they are. Empty strings still get a length of 1 and a lone terminator.

`DocumentSummaryReader` repeats the same pattern with `65001` (equal to `0xFDE9`) in its heading-pair and string-vector writers. It gets the same treatment so the two writers stay consistent.

Tests should write heading pairs and parts under UTF-8 and a single-byte code page such as 1252. They should include multibyte characters and an empty string. Each test should check that every length field equals the encoded byte count plus one, that a zero byte follows each string, and that the whole output is byte-identical to the current writer's.